Timed particle triggers (queued with a duration) run out far too fast and fire too often. Each one should fire once per frame and lose exactly that frame's elapsed time, no matter how many particle effects are registered. Today a half-second effect can vanish after a single short frame, so sustained effects like teleport glows get cut short.

In the particle engine's update, the loop over `triggerList` sits inside the `foreach` over `particleEffects.Values`. So per frame, every queued trigger calls `Trigger` and subtracts the elapsed seconds once for each registered effect. With several effects, a trigger's `timeLeft` shrinks several times faster than real time, and it emits several times per frame. The fix is to close the effects loop after `p.Update` and run the trigger loop once, after it. I keep the loop body as is: fire before decrementing, which still guarantees at least one emission; `Remove(t)` by reference; and `i--` so the entry that shifts into slot `i` is not skipped.

A test should clear any leftover triggers with one long update, then queue a trigger with a 0.5 second duration. After a 0.1 second update, exactly one entry should remain in `triggerList`. To reach that point, the test removes the boss object keyed -1 and runs a gameplay frame, so the bullet-hit check needs to test `ContainsKey(-1)` before it indexes `gameObjects`.